Inside the `If matrizTodasEstruturas(contaz, 6) IsNot Nothing` block in C3DDLL, the two `dadosfinais(..., 5)` assignments sit at the same indentation as the `If`. That makes it look as though they always run. The indentation should show that they run only under that condition, so future edits don't misplace start coordinates.

In the loop over `contaz`, the column-5 start coordinates are written to `dadosfinais(linha, 5)` and `dadosfinais(linha + 1, 5)` from columns 2 and 1 only when column 6 is not Nothing. VB.NET scopes by `End If`, not by whitespace, so the behaviour is already right. The problem is only that those two lines are indented like their `If`, so a reader could think they run unconditionally. Someone might then move the `End If` or add lines and put the coordinates on the wrong rows.

I'll only shift those two lines one level deeper. I won't restructure the block or change which source columns they read. The alinhamento horizontal extractor has the same pattern, and a nearby comment there says these places must change together, so I'm re-indenting it the same way. The compiled result should be identical, so there's no new behaviour to test.